The rules users define in the configuration are only loaded and saved today; nothing applies them while GSN runs. Configured rules should take effect: general rules decide whether a check should run at all, and message rules decide whether each mail is sent as an SMS. This should reflect the configuration file as it currently stands.

This rules file has the config-side loading and saving: RulesConfigManager.loadRules builds IRule objects from XML nodes, and save writes them back. No runtime part walks those rules. Rules come in two kinds, IGenRule with a parameterless apply() and IMsgRule with apply(Message), and AllowedSendersRule is one message rule. I am adding a small RulesManager. applyGenRules reloads the rules from GSNConfig.getRulesNodes(), so edits made in GSNConf apply on the next cycle without a restart. It then fails fast on the first general rule that returns false. applyMsgRules reuses the rule set loaded by that call and checks each message against the message rules. That keeps all messages in one cycle under the same configuration, and the file is not reread for every mail.

Edge cases: if loadRules returns null, both methods return true, so having no rules means everything is allowed. applyMsgRules before any applyGenRules also returns true. The Helpers using becomes a Message using. The polling loop probably still needs to call these two methods. Tests should check that rules reload on each applyGenRules, that any single false result stops the loop, and that null rules allow everything.